In a conquest raid, the helper chosen on the start screen never appears in the battle, even though the start request sends it. Only the player's own heroes fight. The helper should join from the very first moment, the same way a stage support friend does.

The battle setup here places the player's own slots and then moves straight on to the enemy spawn list from GetSpawnList(eType). The raid start request already carries pNet.m_FriendAccountUID, but nothing in this setup reads it, so the raid runs without a helper. Stage battles already have a friend path through SetStageFriend and SpawnFriendUnit. I'll reuse that path instead of writing a raid-only spawn, so the helper behaves and appears the same as a stage friend.

I'll add the helper only when eType is EPlaySlotType_ConquestRaid and m_FriendAccountUID is greater than 0. I'll fetch the friend through m_FriendManager.GetFriend, and if no friend comes back I'll skip spawning. I'll pass the friend's m_LeaderSlot as the unit. The spawn has to come after the player's slots so it lands in the next position. I still need to check that SpawnFriendUnit doesn't depend on stage-only state. The UI test should wait for a third character info panel, ChInfo3, before the raid result appears: two heroes plus the helper.